The service code is full of bare numbers that stand for car types and part groups: arrays sized 4, loops to 4, slots 1, 2 and 3 for particular cars, and switch cases 0, 1 and 2 for chassis, engine and wheels. Nobody can tell which car or group a number means, and adding a car type would mean hunting down every 4. Please make these refer to the car and part-group types by name, with no change in behaviour.

Today `Service` sizes `mSetCars` with a literal 4. `GetCar` clears it with a loop to 4 and writes -1 into slots 1, 2 and 3 when the matching career licence item has not been bought. It then scans from index 1 to 4 for the smallest count. The group switch maps 0, 1 and 2 to `mChassis`, `mEngine` and `mWheel`. `GetFast` uses `Random.Range(0, 0x12)`. None of these say what they mean, and `ServiceData` repeats the same pattern in `mLevel` and its four per-car assignments. `GetCar` already returns `ECar`, so the natural fix is to index by that enum. I will add a count member, `ECar.MAX`, for sizes and loop bounds, and name the part groups (`EPartGroup.Chassis`, `Engine`, `Wheel`) in the switch cases.

The main risk is silent reordering. This is only a pure rename if `TownCar`, `VanCar`, `FamilyCar` and `SportCar` are 0 to 3 in that order and `MAX` is 4. The part groups likewise have to keep their values of 0, 1 and 2. I need to check the enum declarations and whatever produces the `group` value so the cases still match. The `0x12` is just 18 written in hexadecimal, so the random spread in `GetFast` stays the same.

Other code that indexes per-car arrays with literals probably needs the same treatment, and I will search for it. A test should assert the enum values and that `MAX` equals the number of car types. It should also check that `GetCar` never returns a car whose licence is not bought.